The UI and scene tests spell out long chains to check whether an object is visible, whether a button is enabled, or to read its sprite. Each drag also repeats a four-step press, move, play, release sequence. This makes the tests noisy and easy to get subtly wrong. I want the shared test helper to offer short ways to do these.

Right now the static Play helper only starts a level, collects what the game prints, and reports an object's position. Everything else is written inline in each test. Checking the exit dialog and its buttons takes five GameObject.Find(...).GetComponent<...>().enabled lines. The oil drag spells out Engine.Down, Engine.Move, Engine.Play(0.1f) and Engine.Up. I'll add small named helpers that follow the style of At. One does a drag to a point with the same 0.1 second step the test uses today, so the oil assertion at -0.97 should keep holding. Two more read whether the Renderer is enabled and whether the tk2dButton is enabled. The last returns the tk2dSprite, probably for coming sprite checks.

I prefer named helpers over one generic component getter because the assertions then read as intent rather than plumbing. If a name is missing, GameObject.Find returns null and the test fails with a null reference. That is acceptable in tests. The StartTests calls should switch to the helpers, and the menu and drag tests should still pass unchanged.